The alien creature scripts, such as AlienPoop3 and its siblings, use two fields with misleading names. `temptime` reads like a time value, but it holds the ruby balance after a drop is added. `temp` reads like scratch data, but it is the guard that stops Update from scheduling the one-second tick more than once. Anyone reading or changing the tick and reward logic has to work out what each field means, and this invites mistakes. Both fields should have names that say what they hold, applied the same way in every alien script. Gameplay and saved data must not change.

In AlienPoop3, each time a drop pays out, the code reads the "gameRubies" string from PlayerPrefs, parses it as a double, and adds 1. It stores the result in the field `temptime`, writes it back as a string, and refreshes `gm.gameRubiesLabel` through `gm.Calculations`. This happens in two places: the timer branches in the tick, and the branches that call poop1 and poop2. Separately, `temp` is a bool that Update checks. When `gm.bgAlien1Screen` is active and `temp` is false, Update calls InvokeRepeating("pooptime", 1f, 1f) and sets `temp` to true. When any of the other listed screens is active, the code sets `temp` back to false, cancels the invoke, zeroes `timer`, and restores the shark's scale.

Nothing is broken. The problem is the names. `temptime` has nothing to do with time; it is the balance after the increment. `temp` is not temporary; it records whether the repeating tick is currently scheduled. The doc comment on `temp` has to explain this because the name does not. I will rename them to `newBalance` and `tickStarted`, which match what they hold and what the comment already says.

I considered doing more. `newBalance` could become a local, since it is only used between the parse and the SetString. The read-add-write sequence repeats across branches and across scripts, which suggests a shared helper. I am leaving both alone. Turning the field into a local or extracting a helper changes structure in many files at once. A pure rename can be reviewed at a glance and carries no behavioural risk. That refactor can come later on its own.

Some things must stay exactly as they are. The PlayerPrefs key "gameRubies" is persisted data, so renaming it would orphan existing players' balances. The coroutine names passed as strings to StopCoroutine are looked up by name. The fields are private, since they have no public modifier or serialization attribute. That means Unity probably has nothing stored under the old names in scenes or prefabs, though I still want to confirm no other script reaches them by reflection or SendMessage-style strings. I also have to update comments that mention the old name. AlienPoop6 has one saying that clearing `temp` lets Update restart the tick, and it has to say `tickStarted`.

The same rename has to land in AlienPoop2, AlienPoop4, AlienPoop6, and the other alien scripts that share this pattern. This holds even where the reward differs, such as the drops that add 10 instead of 1. If only some of them change, the scripts stop looking alike and a reader comparing them gets confused. I will search the project for `temptime` and `temp` in these classes so that none is missed, taking care not to hit unrelated uses of `temp` elsewhere.

Verification is mostly that the project compiles and behaves identically. A play-mode test should pin down the things this naming is meant to protect. On the first alien screen, the tick is scheduled exactly once, not once per frame. Switching to another listed screen cancels it and resets `timer` and the shark's scale. Returning reschedules it a single time. Each payout raises the stored "gameRubies" value by the expected amount, 1 here, and the label shows the new total.